Pages that gate access by an employee's permission level read that level through `Employee.Employee.getint`, but every call is wrapped in a `Convert.ToInt32` conversion. The helper's name says it returns an integer, so the wrap is noise repeated on every permission check across the CRM, CL and Order pages. It makes the checks harder to read and compare. The checks should read as plain integer comparisons against `getint`, with exactly the same access rules and the same visibility of buttons and grid columns at each level.

On the project list page, `Page_Load` reads the "a7" level once before the postback branch and several more times inside it. Every read is `Convert.ToInt32(Employee.Employee.getint("a7", Convert.ToInt32(Session["EmployeeCode"])))`. Below 1 the user gets an alert and `Response.End`. At 2 or more `Button2` shows. At 3 or more `DataGrid1.Columns[1]` shows too. Above 3 a further block runs. The outer conversion adds nothing if `getint` already returns an int. I still need to confirm its return type in the Employee class before relying on that. If it returns object or string, dropping the conversion would change the comparisons or fail to compile.

I am removing only the outer conversion. The inner `Convert.ToInt32(Session["EmployeeCode"])` stays, because the session value is an object. The obvious alternative is to read the level once into a local and compare against that. That would cut the repeated lookups. But the same pattern is spread across many pages and keys (a1, a2, a6, a7, a8, f11), and I want an edit that is mechanical and easy to review everywhere. So I leave the call structure and the comparison operators exactly as they are.

One edge case is what `getint` gives for an employee with no row or a null value. Today `Convert.ToInt32` would turn a null object into 0. After this, the result depends entirely on `getint` itself, so I should check that it still yields a value below 1 there. A test should pin levels 0, 1, 2, 3 and 4 and confirm the same alert, the same `Button2` visibility and the same grid column visibility as before.